When the articles webservice returns data whose hash does not match, the article list keeps whatever it held before and shows no message. A bad response should show "Articles not available when offline." just as when no data comes back, so users are not shown stale or empty topics.

Today GetInternetData sets the offline entry only in the Else of the length check and in the Catch, so it applies only when strData is empty or an exception is thrown. When data arrives but strHash differs from bytGetHash(strStaticData), the inner If is skipped and nothing else runs. objWebSiteTopics stays as it was and blnResult stays unset. On success the code already leaves through Exit Try straight to the Return. I could add an Else to the hash check that repeats the offline lines. Instead I drop the outer Else and put those lines after the End If, so both the empty case and the mismatch case reach them and the text lives in one place. The Catch block keeps its own copy. I also update the two comments that describe the mismatch case and the Else branch.

A test should check that a refused key, a wrong hash, and an unreachable service each leave topic 0 with the offline description and URL Sb_WS, or an empty URL when the Catch path runs. It should also check that a valid response still fills every topic.